The IPC interface no longer supports two behaviours. The first is sending a "global" (merge or newsletter) email through NewEmail with IsGlobalEmail. The second is GetItemByID recovering an appointment that has moved, when its EntryID is stale, by searching the folder for the appointment's ActionID token. The test suite still asserts both. It should describe only what the interface actually supports, so that a green run means the supported commands work. Ordinary NewEmail, TextMsg and plain GetItemByID lookups must keep passing.

Two facts in IpcTests pin the behaviours being dropped. NewEmailGlobalIsShownWithItsBodyAndNoToken sends NewEmail with IsGlobalEmail "True", Mode "Replace", an HTML body and ClientActionID "9". It then checks that the open inspector shows the subject "Newsletter" and exactly that HTMLBody. Its comment says a merge mail gets no action token. GetItemByIDFindsAMovedAppointmentByItsToken saves a calendar appointment with a JX42ID user property of 314. It then calls GetItemByID with EntryID "no-such-entry", the calendar's FolderEID and ActionID "314", and expects the inspector to open that appointment. Both depend on the handler having a special path: a no-token global mail, and a fallback search by user property.

Since these paths are going away, I am deleting the two facts. Marking them skipped would leave dead expectations describing behaviour nobody maintains, and rewriting them to assert failure would freeze details of error handling that nothing specifies. The neighbouring facts stay as they are. TextMsgIsSentAtOnceMarkedAsTextMessage still covers its send path. The plain GetItemByID test still covers opening a delivered mail by its real StoreID and EntryID. Together these keep the direct lookup covered.

Other things still need a look. I need to check how the IPC handler now treats an incoming IsGlobalEmail or ActionID parameter: whether it ignores it, or whether the code that reads those parameters is removed with the feature. If the fallback search is removed, a GetItemByID with a missing EntryID probably just fails to find the item. Whatever the handler does in that case should be deliberate and not a crash. I should also check whether any other tests or helpers rely on the JX42ID property or the merge-mail mode, and remove or adjust them consistently.